When a player picks a city in the area picker on the user info view, the view shows it, but the choice is not kept. After the game is restarted, the chosen city is gone. The pick should be saved with the player's other profile data so it shows up again on the next start. Separately, after trying to register an account name that is already taken, the player should be back on the register form once the "该账号已被注册" tip goes away, so they can try another name.

Right now `MainController.onSelectCity` only calls `View.UserInfoView.InitUserInfo()`. That redraws the user info panel with the picked city, so `UserInfoView/City` reads "北京北京市" straight away. Nothing tells the server about the change. On the next start the profile is probably loaded from the server again, and the city falls back to whatever was stored before. The fix is to call `GameManager.Instance.Http.ModifyUserInfo()` before the view refreshes, so the new city goes out the same way other profile edits do. I could save the city somewhere local instead, but the profile already travels through `ModifyUserInfo`, and a second store would only drift out of sync with it.

The current area picker test can't catch this because it never restarts. I'll give it its own data directory under the temp path, passed to `NewPlayer` and then to `Play.Start("GameManager", dataPath: dir)`. That way the restart comes back as the same logged-in player and not as a fresh one. If `NewPlayer` doesn't take a directory yet, I need to check that. The test picks the city, waits a second, restarts, waits for `Header`, opens the user info view, and checks that the city still reads "北京北京市".

While I'm in the login tests, I also want the register test to check one more thing. After the "该账号已被注册" tip and a short wait, the screen should show `LoginController/View/Register/Username`. This confirms the player really is back on the register form before the test goes on to register a fresh name.